Lantern story requests and responses identify their story type by bare integers (1, 2, 3) scattered across several lantern UI classes. The sender in one place must agree with the check in another, and nothing ties them together. I want every use to refer to a shared, named story type so the meaning is readable and the matching sites cannot drift apart.

In the zone control window, a stage with a story sends GameMsg_C2S_RequestLanternStory with m_StoryType set to 3. OnGetLanternStoryFail then only falls back to requesting zone stage info when the failure carries type 3. A comment already warns that these two must match, but both are literals. The same values recur elsewhere. LanternScene sends 3. LanternControl and LanternSectionItem send 2 when entering a zone. LanternControl branches on 1 for stardust, 2 for the themed zone flow and 3 for auto-starting a stage. I will use the existing LanternStroyType enum (StarDust, ZoneEnter, StageStart) and cast to int at each site, because the message fields stay integers.

This has to be done in every file that uses a story type, not just this one, or the point is lost. The values must stay the same, since they go over the wire. I am keeping m_EnterZoneType = 3 as a literal, because it is a different concept that only happens to share the number. A test should check that a StageStart failure still triggers the zone stage info request.